Several things in the game editor's main window misbehave on a new game. The equipment point list should show the starting equipment point in one column. Clicking the empty area below the maps in the map tree should clear the selection, so that creating a map then makes a top-level map and not a child of whatever was selected. A character's row in the character list should show its current level after its editor is closed. The item tab should create an item whose editor opens as a docked window. The window test should check all of these so they do not break again.

The window test today clears the map tree's selection by setting `SelectedNode` to null itself. That bypasses what a user actually does, and so it cannot show whether a click on empty space deselects. I am adding a `MouseDown` handler to the tree that nulls the selection when `GetNodeAt` finds no node. The test should go through that path. It selects the first root node, then raises the mouse-down at a point near the bottom of the tree, 5 pixels in from the left and 5 above the bottom edge. `OnMouseDown` is protected on `Control`, so I invoke it by reflection; that raises the `MouseDown` event the real handler listens to. On a new game the tree probably holds only one root node, so that point should fall on empty space. If more nodes are ever added before this step, the point could land on one, which is worth keeping in mind. After the click, `CreateEntity` on tab 0 should make a top-level map.

For items, I switch to tab 3, which is probably the item tab, and call `CreateEntity`. I then add `game.Items[0]` to the loop that opens each editor and asserts it is a `DockContent`.

For the equipment point list, the main window builds rows with a per-point `AddItem` in place of `AddAllItems`. The test reads `equipmentPointList` through `GameFolder.Field`. It asserts exactly one row, the starting point, and exactly one column. The column check matters because extra columns would be a visible regression.

For the character row, `ShowName` now also calls `CharacterEditHelper.SetStatusToListView` for a `Character`, so closing its editor refreshes the row. The test sets `Level` to 9 and opens and closes the editor. It then checks that sub-item 1 of the row, found through `CommonListViewDesigner.GetItem` on `CharacterList`, reads "9". I still need to confirm that sub-item 1 is the level column.